The static helper that processes the certification response in the TalriTix Android code is spelled "HanddleCertificationResponse", with a doubled "d". The typo makes the method harder to search for and looks sloppy. It should be spelled correctly, with behavior unchanged.

After CertificationDA.GetCertifications returns for a locationId, the result goes into certificationToAddResponse. Back on the UI thread via RunOnUiThread, the code calls the static HanddleCertificationResponse. That method builds a Dictionary<string, List<Certification>> map and switches on certificationToAddResponse.Status. Then the caller stops the SwipeToRefresh spinner and hides and dismisses the progress dialog. The only problem is the misspelled name. I'm renaming the declaration to HandleCertificationResponse and updating the call inside the lambda. The body and the order of the UI cleanup stay as they are.

The method has no access modifier, so it is private and other classes in the project cannot reference it. So nothing else does, but I'll search this class for the old spelling before renaming. Other callers in this class that would break must be updated too, and a plain rename is enough, with no forwarding alias needed. There is no logic change to test. A successful build, plus one manual pull-to-refresh to confirm the list still loads and the spinner clears, covers it.